In the lobby's send-message code, the local variables for the encoded message and its length prefix have vague names (`str`, `strLen`). They read like strings and hide their role in the packet. They should get clearer names so the packet layout is easier to follow, with no change to what is sent.

Right now the handler trims the input, wraps it with the text of `contentPre` and `contentPost`, and encodes it with `Encoding.Unicode`. The resulting byte array is stored in `str`, and its `A.NetUtil.ToShortBytes` length in `strLen`. Those names suggest a string and a string length, not raw UTF-16 bytes and a length header. The comment says the packet is a 3-byte command header followed by a length-prefixed mobile number and message. The mobile side already uses `bytestrMobileCount` and `bytestrMobile`, so the message pair stands out as the unclear part.

I'm renaming them to `msgBytes` and `msgHead`, so the concat reads as header, mobile prefix, mobile, message prefix, message. The order and contents of the array passed to `A.NetUtil.Concat` stay exactly the same, as does the `{ 0, 245, 11 }` header, so the bytes on the wire don't change. Both variables are only used inside this block. A check that the built `cmd` matches the old output for the same input is enough.